Beyond the generic sweep, the engineering bill classes in the data layer have behaviour that no test covers. Nothing checks that a routing or SOP bill is approved and put in use and then taken back, or that a mould's used life is summed over its bills. Barcode lookups for moulds, the checker stamp from CheckBill, the one-row detail sets, and finding a mould file or purchase contract by key are also untested. These paths go through stored procedures and hand-written SQL, so a broken one fails silently. I want each pinned by a test against the real database.

The test class already has a sweep that walks the bill types and collects failures into a list, which `Sweep.Check` then reports in one go. That covers the common save/show/delete cycle. It says nothing about the methods specific to each engineering class. Those methods include `Sub_RoutingCheckAndUsed` and `Sub_RoutingUsed_Back`, which call `h_p_Gy_RoutingCheckAndUsed` and `h_p_Gy_RoutingUsed_Back`. They also include `IsExistRouting` and `DeleteByMaterID` on the routing bill, `Add1` on the mould bills, the `get_...InfoByBarCode` lookups, `CheckBill`, and `GetByID`. A regression in any of these is invisible until a user hits it.

Many of these classes have no `AddBill` I can rely on, and I only need a header row to exist anyway. So I insert the header myself: I take an id from `ClsPub.CreateBillID` and write HInterID, HBillNo and HBillType into the class's `MvarItemKey` table. To keep the SQL readable I want one small helper that runs a statement on the project's own `SQLHelper.ClsCN`, passing the values as @p0, @p1 and so on through `MakeInParam`. Strings become VarChar and everything else becomes BigInt. That typing rule is the trap here: any number must be passed as a long. That is why the life values and the mould file id get cast before they go in.

`Add1` isn't declared on `ClsXt_BaseBill`, so I reach it by reflection and run the same scenario over the four mould bill classes. The scenario writes two bills with lines of 100 and 250 HUseLife for the same mould and expects 350. After one bill is deleted it expects 250. For the checker stamp I sweep every engineering type that has a `CheckBill`, with `ClsPub.CurUserName` set to "eng", and read HChecker back with SQL. I leave out `ClsSc_MouldMaintainPlanBill` because it also raises a stock transfer, which deserves its own test rather than a generic one. Exceptions are unwrapped to the innermost one and added to the failure list, so one bad class doesn't hide the others. The row-set test follows the same pattern over `DetailSets`. It fills one row and saves it, finds it by `max(HItemID)`, reads it back with a fresh instance, deletes it, and confirms it is gone.

For the routing, I set HMaterID on the plain header and check the full round trip. `IsExistRouting` finds it. Check-and-use sets HUseFlag and stamps "eng" as both checker and use man. Taking it back clears the flag and empties the checker. `DeleteByMaterID` makes `IsExistRouting` false. The SOP bill uses the same procedures, so it gets the flag half of that. For barcodes I seed a `Gy_BarCodeBill` row and a mould stock line priced at 30. With a quantity of 2, the in-bill lookup should give the material, the batch "B1", price 30 and money 60. The out and move lookups should at least agree on the material, and an unknown barcode must come back null.

Keys must not collide with each other or with old data from earlier runs. I seed a counter from `Environment.TickCount` and offset each test's material, mould and id ranges. Each test also deletes the bills it created, and the barcode test deletes its barcode row, though the mould stock line it seeds is left behind.

The only new imports needed are System.Data, System.Reflection and Pub_Class. The sweep helpers, `Jobs.Engineering` and `DetailSets` already serve the existing test, so nothing outside this file should need touching. I still need to confirm that the table and column names I insert into match the schema.